In the average association report, clearing the minimum average box in the filter form does not reset the minimum. The previous value stays in effect, or the report fails when the value is absent. An empty minimum should behave like 0 so that every average is included.

Today the report's where clause takes _averageFilter.MinimumAverage.Value in both the plain and the composite branch. A comment there says the value must be set, and that InitializeAverageFilter sets it to 0. The filter form only assigns MinimumAverage when the text parses as a number. A blank or unparseable box therefore leaves whatever minimum was there before, which is stale. If the form clears it to null instead, calling .Value on the empty nullable would throw when the report builds its SQL.

My plan is for the form to set MinimumAverage to null when parsing fails, and for the report to read MinimumAverage ?? 0 in both places. That keeps the current "0 lets everything through" meaning and avoids a separate sentinel. I could drop the Average clause entirely when the value is null, but falling back to 0 keeps the SQL the same shape. I need to check that no other code reads MinimumAverage.Value. Tests should cover a blank box producing ">= 0" in both branches, and a box that is cleared after holding a number.